On the world map, the first location of each zone page after the first draws its path from the last location of the previous zone, for example RoyalForest.1 shows a path from Village.3. That path should come in from the page's edge, at that page's back-to-previous-zone button, so each zone reads as a separate page.

Right now the map code creates a "PreviousZone" button on every page except the first and discards the result. Each location then gets a path whose `From` is presumably set by `ZoneButton` or `PathNode` from the previous location. That is why a zone's first location links back into the previous zone's last one. I'll keep the per-page previous buttons in a list indexed by page, with null for page 0 since it has no such button. While iterating locations, I read the "Zone" property from the JSON. The first location seen for a zone gets its `PathNode.From` set to that entry, and then I null the entry so later locations in that zone get a null `From`.

This relies on the Locations content being ordered so that each zone's first location comes first. That probably holds, but it needs a check. Zone 0 gets null, which should leave it without an incoming path. I still need to confirm that a null `From` behaves that way and doesn't break anything. The test should pin down that RoyalForest.1 reports "path from PreviousZone" after clicking NextZone, while Village locations still chain to each other.